GxLinearFadeOut is a near-copy of GxLinearFadeIn. It repeats the same timing, elapsed-time tracking and finish logic, and differs only in which way the alpha runs. Any fix or tweak to the fade timing has to be made twice, and the two classes can drift apart. The fade-out should share the fade-in's behaviour and keep only what makes it a fade-out. Construction and visible behaviour should stay the same.

Today GxLinearFadeOut keeps its own component, startTime, duration, elapsed and finished fields. Its Update adds ElapsedGameTime.Milliseconds to elapsed and does nothing before startTime. It computes a ratio, treats a zero duration as 1.0, clamps at 1.0, sets finished, and writes 1 − ratio to Alpha. It also implements GetPosition and an empty ProcessMessage. The fade-in class does the same work but writes ratio straight to Alpha. The only real difference is the alpha-from-ratio mapping. I could pull both into a new abstract base, but the fade-in already holds all the logic and is the natural default. So I'm giving it a protected virtual AlphaAt(double ratio) that returns the ratio, and having its Update call that.

GxLinearFadeOut then derives from GxLinearFadeIn. It passes its constructor arguments through to the base and overrides AlphaAt to return 1 − ratio. Its own fields, Update, GetPosition and ProcessMessage go away, and so do the now-unused using directives. A test should check that the fade-out leaves Alpha untouched before startTime. It should also check that Alpha ends at 0 once the fade completes, with zero duration taking the same path, and that the fade-in still ends at 1. Any code that checks for the exact type is worth a look, because a fade-out now also counts as a fade-in.